When a step in the UI tests fails, the reported error shows only the outer exception's message. That is often just a generic wrapper message, so the real cause and where it was thrown are lost, and the failure is hard to diagnose. The report should show the innermost cause with its type and stack trace. The shared test helpers that point the desktop's opener at a recording script are probably no longer needed and should go.

Right now `RunProgram` starts the STA thread and waits up to 30000 ms with `Join`. If a step stored a `failure`, it throws a new exception whose text is "step failed: " plus `failure.Message`. The steps run inside the form's event machinery, so the stored exception is probably often a wrapper, such as one raised by a delegate invoke or reflection. Its `Message` then says nothing useful. I will build the text from `failure.GetBaseException().ToString()` instead. That gives the innermost exception's type, message and stack trace in the assertion output. I will still pass `failure` itself as the inner exception, so no part of the chain is lost. When nothing is wrapped, `GetBaseException` returns the exception itself, so the plain case still works and only gets more detail. The timeout assertion and `Assert.Empty(queue)` stay as they are.

I will also remove `RecordOpener` and `Opened`. `RecordOpener` writes a shell script to a temp directory and runs `chmod` on it. It then sets the process-wide `BROWSER` variable and never restores it. `Opened` polls the record file for up to 100 tries of 100 ms. This whole approach depends on xdg-open and a POSIX shell, and it leaks environment state across tests. Before I delete the helpers, I still need to check that no test calls them any more, probably including the new settings tests. A useful check is a step that throws from inside an invoked handler. The resulting message should name the inner exception's type and text, not the wrapper's.